The agents list control opens several dialogs: create agent, edit agent, load project, import agents from a project, and import agents from a study. Each dialog has to pick up the language folders and the current language of the window that holds the list. Today every place that opens a dialog repeats the same lookup of the host window and casts it twice. That makes the code noisy, and it is easy for one dialog to drift out of step with the others. I want each dialog to keep showing the host window's language exactly as it does now. The two project-import dialogs must still keep their size when the language is applied.

Right now, every time Control_agentes opens a child window it runs two statements. The first casts FindForm() to formulario_resx.form_resx and passes dir_idiomas to add_dir_idiomas. The second casts FindForm() again and passes idioma() to cargar_idioma. This happens in five places: Btn_crear_Click with Form_axentes_datos, the edit path when _posicion_control_actual is in range, Form_carga_proxecto, Form_importar_axentes_proxecto, and Form_importar_axentes_estudo. The first two call cargar_idioma with only the language. The last three also pass False as the second argument. I read that argument as "modify size", so those dialogs keep their designed size.

There is no bug in behaviour. The problem is repetition: ten lines all express one idea, "this dialog speaks its host's language". Each block also calls FindForm and casts twice. If the language setup ever gains a step, five places would need editing, and one of them would probably be missed.

I'll add a private helper, Dar_idioma. It takes a form_resx and an optional Boolean, modificar_tamaño, that defaults to True. The helper resolves the host form once into a local, then calls add_dir_idiomas and cargar_idioma with the flag. Having the default be True lets the two dialogs that currently pass nothing call Dar_idioma(f), while the three import and load dialogs call Dar_idioma(f, False). That default assumes cargar_idioma's own optional parameter also defaults to True. I still need to check that signature in formulario_resx, because if it defaults to something else, the create and edit dialogs would change behaviour. I also need to confirm that every dialog type involved derives from form_resx so the parameter type fits.

I considered simpler options: hoisting a local variable in each method, or giving the forms a constructor overload that takes the owner. A local still leaves two calls at each site. A constructor change would reach into the dialog classes, which this list doesn't own. A small helper inside the control keeps the change contained.

Edge cases stay as they are today. If the control sits on a form that isn't form_resx, the CType still fails, and if it isn't parented at all, reading a member of the Nothing result still fails, just now inside the helper instead of at the call site. I'm not adding a guard, because that would quietly change failure behaviour. The order of the calls is also kept: directories are added before the language is loaded, and both happen before Conexion, Conexion_CAT or ConexionPrincipal are assigned and before ShowDialog.

To test this, open each of the five dialogs from a host running a non-default language. Each dialog should appear translated. Form_carga_proxecto and both import forms should keep their original size, and the create and edit forms should resize as they do now.